Saving an app version with attached queries goes wrong. The lookup for each existing version query builds on a shared request whose filter has already been changed, so it can pick up the wrong conditions. The version read back afterwards comes from that same altered request. Separately, the report save marks existing records as new. Version and query saves should find and persist the right records.

Inside the per-query loop, the code pulls the current filter from `srequest`, ANDs in a `VersionQueryId` condition and writes it back onto `srequest` before calling `GetVersionQueriesAsync`. That mutates a shared request. On every later iteration the filter keeps growing with earlier query ids. After the loop, `GetVersionAsync(srequest, ...)` reads the version back through that polluted filter. I want each lookup to start from a fresh `SelectRequest.FromRequest(request)`. The query lookup filters explicitly on `VersionId` equal to `versionResult.Result.__Id` plus the `VersionQueryId`. The version fetch gets its own clean request too. Building fresh per call looks safer than trying to save and restore the filter on `srequest`.

In the report save path, the condition that sets `options.IsNewEntity` and `IsIdentity` is inverted. It checks `obj.VersionId != 0`, but a zero id is what means "new" elsewhere in this file, as in the `obj.VersionId == 0` success-message branch. So it should be `== 0`. Tests should save a version with two or more queries, existing and new, and confirm each lookup matches only its own query. They should also check that updating an existing report does not insert a duplicate.